The mobile app feature-toggle properties on the employer settings class (EPayslip, EClocker, MAdvice, TicketAttachments) have plain `//` comments that mimic documentation. IntelliSense and generated API docs never pick them up. They should carry proper XML documentation so their meaning shows to callers.

Right now each toggle property sits under a block of ordinary line comments: an empty `//`, then `// Summary:`, then the description. That layout copies how documentation looks in tooling, but to the compiler it is just comments. So tooltips, XML doc output and anything built from it, probably Swagger descriptions, see nothing. The fix is to turn each into a `/// <summary>` element and keep the wording exactly as it is. The `[Key]` EmployerId property above stays as it is.

I'll keep it to the XML summary tag alone. I won't add `<remarks>` or `<value>`, because the one-line descriptions already say what each bool toggles. I also want to look over the related domain classes for the same issue. AccountInteraction, for example, has a summary about EntityId sitting above Summary. That needs moving so each doc comment sits on the property it describes. Nothing changes at runtime, so a test is not needed. A clean build with XML doc generation enabled, and checking that the descriptions show up, is enough.